The check on a bus design option's fixed pieces that should say "there is nothing fixed here" does not work. It hands the whole group of categories (load sections, each generator kind, batteries, inverters, UPSs) to the general emptiness helper as a single value. The answer therefore reflects the grouping rather than whether each category is absent or empty. It should be true only when every category is Nothing or empty. This matters now because microgrid design option realizations will copy fixed pieces into bus realizations and need a reliable emptiness test. The bus design option code should also build cleanly alongside that work.

Today the fixed-pieces emptiness property calls Common.Collections.UtilFuncs.IsNullOrEmpty with one array of ten sequences: LoadSections plus the key collections of each equipment dictionary, most reached through ?. so that a missing dictionary becomes Nothing. The helper sees a single sequence, which is that array. The array is never Nothing and always holds ten entries, so the property probably never reports empty, whatever the categories contain. What I want is a test across all of them: every sequence is either Nothing or has no elements.

Next to the existing generic wrapper, IsNullOrEmpty(Of T)(col), I am adding a private shared overload on BusDesignOption. It takes a ParamArray of IEnumerable and delegates to AllNullOrEmpty, which the fixed-pieces property will call directly with the ten sequences. I am not trying to make the array call work by changing the generic helper's meaning. That helper answers a different question for a single collection, and other callers probably rely on it. A separate all-of check keeps both meanings clear. Taking the sequences as non-generic IEnumerable also drops the forced conversion to IEnumerable(Of Object). Keys from dictionaries typed by different equipment classes fit without casting. I still need to confirm where AllNullOrEmpty is declared and that it treats a Nothing entry as empty rather than throwing.

On overload resolution: a call with one typed sequence should still bind to the generic IsNullOrEmpty(Of T). VB prefers a candidate that does not need ParamArray expansion, so existing single-collection callers keep their behaviour. Only calls with several arguments, or with an explicit IEnumerable array, reach the new form.

Building realizations also brings in more imports and more same-named members. The bare TieObservableCollectionOfEntityWithUndo calls in TieAllCollections could then resolve ambiguously. I am qualifying each of the ten as Common.Entities.UtilFuncs.TieObservableCollectionOfEntityWithUndo. Their arguments stay the same: the collection, its plural and singular names, and the factory lambda that builds a temp name counting from 1. For the same reason the two private shared Install methods, one taking a target ICollection and one taking add and remove delegates, get the Overloads modifier. That probably settles how they relate to other Install members that now exist, such as the FixedPieces Install that places pieces into a BusRealization. I still need to check that marking both is consistent with VB's rule that overload modifiers must match within a type.

Edge cases for the emptiness check: a dictionary that exists but has no entries should count as empty, and so should one that is Nothing. LoadSections being Nothing or an empty list should count too. A single non-empty category, for example one battery, must make the result false. Because the check is an all-of, the order of the arguments does not matter.

Tests should pin down several cases. A fresh fixed-pieces instance with all categories Nothing reports empty, and so does one with every dictionary allocated but empty. Adding one entry to any single category, including load sections and each generator kind, flips the result to false. Separately, TieAllCollections should still create items with distinct default names, such as "Diesel Generator 1" and then "Diesel Generator 2", through the qualified calls. Both Install overloads should still replace specifications as before.